The feedback window builds its message as a "product activation" object and sends it through something called a server status checker. The names do not say what the code does, which makes the feedback path hard to follow. I want names that describe feedback, without changing behaviour.

Today the send handler in FeedbackWindow prefixes the email to the message text when one is given. It fills a DataClasses.ProductActivation with the activation id and the text, then passes it to ServiceClasses.ServerStatusChecker.CheckServerStatus. The window shows the thanks message and closes only when that call returns true. Otherwise it stays open with the text kept for a retry. Nothing is wrong with that flow, only with the names. A reader would expect a status check to ping the server, not post a message.

I am renaming the class and the sender rather than adding comments, because comments drift and the names are seen at every call site. The JSON property names such as "title" and "description" stay as they are, so the serialized payload should not change. That is worth pinning in a test, along with the close-only-on-true behaviour. Every other reference to the old class and method still needs a look so they are updated together. In the same pass I am renaming setDisableButtonIndex to DisableButton and updating its calls on the exam score screen.